The delegate field that backs the count-updated event in this SQLite part-table storage node is named `dl`. The name says nothing about its purpose, so the thread-safe add/remove accessors and `OnCountUpdated` are harder to read and review than they should be. Please give the backing field a descriptive name that ties it clearly to the count-updated notification. Behavior must stay exactly the same: subscribers are still combined and removed atomically, and each one is still invoked asynchronously.

Today a private `ICounterContainerDelegate` field, `dl`, stores the subscriber list. The event's add accessor reads it into `oldValue`, builds a new delegate with `Delegate.Combine`, and retries until `Interlocked.CompareExchange` succeeds. The remove accessor does the same with `Delegate.Remove`. `OnCountUpdated` null-checks the field and calls `BeginInvoke(this, null, null)` on every entry of its invocation list. All the logic is sound; the only problem is that `dl` is opaque. I'll rename it to `countUpdated` so it matches `OnCountUpdated` and reads as the backing store of that notification.

This is purely a rename, so no other approach fits. The field is private, so references are probably confined to this class. I still need to look for any other file, reflection lookup or serialization that touches the name. Every use has to change together: the read in each accessor, the `ref` argument to `CompareExchange` in both accessors, the null check, and the `GetInvocationList` call. Missing the `ref` site would break compilation rather than fail silently. Existing tests around subscribing, unsubscribing and receiving count-update callbacks should pass unchanged. That is all a test needs to confirm, because there is no behavioral edge case to add.